The friend list shows the wrong "last online" text for friends who have been away a long time. Once more than about a month has passed, the label falls back to days or hours ago instead of the over-seven-days message. It should say over seven days however long the absence.

The code turns the elapsed seconds since `mLastOnline` into a `DateTime` counted from 0001-01-01. Its `Day` is one more than the number of whole days elapsed, and the seven-day branch checks `mLastTimeOnLine.Day > 7`. `Day` is the day of the month, so it wraps back to 1 once the elapsed time passes the first month. A friend gone for, say, 32 days then fails the check and falls through to the shorter-duration branches, which give a misleading "recently online" style string.

I'll base the first check on the total whole days, `Ticks / TimeSpan.TicksPerDay >= 7`, which does not wrap. `Day > 7` means seven or more whole days, so `>= 7` keeps the threshold the same. The later branches can keep using `Day` and `Hour`, because anything that reaches them is under seven days and so still inside the first month. The comment should now say that this check holds past the first month. Tests should cover 6 days 23 hours (not over seven), exactly 7 days, and a gap of 32 days or more, all measured against `TimeSync.ServerTimeSeconds`.